Two problems show up during valuation import. First, the shared company and template caches are not reliable when several threads use them at once: two instances can be created, and template lookups or the template list can read the dictionary while another thread is refreshing it. Second, decimal conversion is wrong. A value like "1.2.3" passes the number check and then fails instead of falling back to the default. Thousands separators are stripped but the stripped text is never used, so "1,234.5" can fail depending on the machine's regional settings. Both should behave predictably.

The `Instance` getters of `CompanyCache` and `TemplateCache` use a plain null check followed by construction. Two threads reaching it together can each build a cache, and each cache loads its own data. In `TemplateCache`, the template-by-id lookup and the method that returns all templates already take a lock to decide whether to call `Refresh()`. The lock is released before `_templateDict` is read, though. So `TryGetValue` or `Values.ToList()` can run while another caller is in the middle of rebuilding the dictionary.

For the singletons I'm adding a static readonly lock object per class and doing the null check and construction inside `lock`. I considered double-checked locking or `Lazy<T>`. A simple lock costs little for how often these getters are hit, and it keeps both classes reading the same way. For the template methods I'm moving the dictionary read, and the throw of the `OException` with the "列模板不存在" message, into the existing lock block rather than adding a second lock. That keeps the check, the refresh and the read as one step. It is probably worth a look whether `Refresh()` is also called from other paths that don't take this lock. `CompanyCache`'s own data access may need the same treatment, and that needs checking too.

In the conversion helpers, the character check only confirms that every character is a digit or allowed symbol. A string with several dots therefore counts as numeric. I'm rejecting any string where the first and last index of '.' differ, so "1.2.3" is treated as malformed. Callers that pass a default then get that default back instead of an exception from `Convert`. Separately, the decimal conversion builds `decimalStr` with the commas removed but then converts the original `str`. The separator removal has no effect, and parsing falls to the current culture's group-separator rules. The fix is simply to convert `decimalStr`.

A test should pin down both helper behaviours. `ConvertHelper.ToDecimal("1.2.3", 5m)` must return 5. `ToDecimal("1,234.5", 0m)` must return 1234.5 while the thread culture is set to one whose group separator is not a comma, such as de-CH. The test must restore the original culture in a finally block so that other tests aren't affected. The locking changes are hard to test deterministically, so I'll rely on review for those.